The map screen has no tests for the state it shows. A player needs to see which level goals their best results met as stars, with the boundary values counting as met. Only the locked level right after an open one should be offered for purchase, and buying it should move that offer on and charge the wallet. The chapter unlock button should appear only while that chapter still has a locked level. The test host also cannot tap one particular level tile among many, so these behaviours cannot be exercised. They should be covered.

The host's Tap takes a "Type.Method" target and calls the method on whatever FindObjectOfType returns. That is fine for single views such as a popup or the map controller. The map, though, has one tile per level, so any tile could receive the call. I want an optional "@name" suffix that keeps the instance whose own object, or an ancestor, has that name. Walking up the parents lets the name be the tile's root object even when the component sits deeper. The "no active" message should mention the owner so a miss is readable. A looser match on names would be fragile, and sorting by hierarchy order would tie tests to scene layout. Separately, shop item templates should get their own TextMesh labels set on every TextMesh field, base classes included. Otherwise the engine may wire in a label from another window, which would confuse any check that reads text.

For stars I pin the boundaries: 110 crystals against a goal of 110 counts, 150 s against "at most 150" counts, and 2 of 3 artifacts does not. On the second level, 119 of 120 misses, 3 artifacts meets, and 151 s misses. The frame test starts with 1000 gold and expects open, buyable and locked on the first three tiles. After buying level two, it expects open, then buyable moving to level three, and the wallet at 0. That probably means the price equals the starting gold, which I should confirm against the config. It also checks that a tap on a tile while the goals overlay is up opens no unlock popup.

For the chapter button, I unlock every level in chapter order 2 and move to the dark forest. After stepping the engine so the camera settles, the button must be hidden. Moving to Domino, which presumably still has locked levels, must show it again.